The group-by set exposes its add method under the name AddOrderBy, which reads as if it adds an ORDER BY item. Callers building GROUP BY clauses get a misleading API. Rename it to AddGroupBy, which callers must use, so it says what it does.

Right now the class that holds GROUP BY items (the one backing mGroupBySet) has a method named AddOrderBy that takes a clsGroupByItem and appends it to _lstSet. The behaviour is fine. The name is the problem: probably copied from the order-by set, it sits right beside mOrderBySet.AddOrderBy in query-building code and makes the two easy to confuse. I'll rename it to AddGroupBy and keep the body as it is. I considered keeping AddOrderBy as an obsolete alias, but the misleading name is the thing I want gone, so a straight rename is cleaner.

Every caller has to change too. In the tests, the two places that call query.mGroupBySet.AddOrderBy need updating: one passes clsGroupByItem("u", "Name") and the other passes clsGroupByItem("Name"). Other call sites across the project still need a search so the build doesn't break. The existing assertions stay as they are. For example, the count query still expects "Group By Name" inside the wrapped Select Count(*), so the tests will check that the rename leaves the generated SQL unchanged.